The message box service is still declared under the old Galvonia namespaces and takes a GalvoniaIcon in its custom-dialog methods, while the rest of the code base, including the UserControls wrapper that calls Cannoli.Services.MessageBox.MessageBoxService, now uses the Cannoli names. As a result, callers cannot resolve the service and the code does not build. The service should live under Cannoli.Services.MessageBox and accept a CannoliIcon in ShowCustom, so the product builds and presents one consistent Cannoli namespace to its users.

Right now this service sits in the Galvonia.Services.MessageBox namespace and imports Galvonia.Icon, along with the Galvonia.Services message box models, types, properties, services and window view. ShowCustom overrides the abstract contract and takes a GalvoniaIcon. The internal ShowCustomDialog, which shows the icon as it is and hides the icon area when it is null, also takes a GalvoniaIcon. The abstract contract in the Models namespace is moving to Cannoli.Services.MessageBox.Models and declares ShowCustom with a CannoliIcon. That means the existing override would no longer match its base, and the Galvonia usings would point at namespaces that no longer exist.

The fix is a rename only. I move the namespace to Cannoli.Services.MessageBox, switch every using to its Cannoli counterpart, and change the icon parameter type to CannoliIcon in both ShowCustom and ShowCustomDialog. I am deliberately leaving behaviour alone: the themed-versus-system decision, the defaults, and the null-icon handling stay exactly as they are. Keeping the rename separate from any logic change keeps it easy to review. I need to check that CannoliIcon really lives in Cannoli.Icon with the same shape GalvoniaIcon had. I also need to check that the MessageBoxWindow view and the types (DialogResults, DialogIcons, DialogButtons) are declared in the Cannoli namespaces this file will import.

Every ShowCustom override has to carry the same parameter types as the base, or the override will not line up. I should also search the rest of the project for leftover Galvonia references, such as other overrides or XAML namespace mappings. A test, or at least a clean build, should confirm that Cannoli.Services.MessageBox.MessageBoxService resolves from the UserControls callers and that ShowCustom accepts a CannoliIcon or null.